Setting BindPassword on a control through the MaskTextBoxAssistent attached properties does not work. The bool setter and getter read and write the PromptChar property, which is registered as a char defaulting to '_'. So setting BindPassword fails or corrupts the prompt character, and reading it back fails the cast. BindPassword should be its own boolean attached property, defaulting to false, that turns binding on and off without affecting PromptChar.

Right now PromptCharProperty is registered as a char with a default of '_' and has OnBindPasswordChanged as its change callback. SetBindPassword and GetBindPassword both go through PromptCharProperty. Setting a bool on a char-typed dependency property is probably rejected by WPF's type check. GetBindPassword casts a char to bool, which throws. Separately, changing PromptChar fires the bind-password callback, which makes no sense. The cause is two concepts sharing one property. I could patch the accessors to convert between the two types, but that keeps them coupled and PromptChar would still trigger password logic.

The clean fix is to register a separate attached property, BindPasswordProperty, typed bool with a default of false, and move OnBindPasswordChanged onto it. PromptChar keeps its '_' default with no callback, and the two accessors point at the new property. The callback's body still needs a look to confirm it casts e.NewValue as bool rather than char. A test should check three things: setting BindPassword to true and reading it back gives true, changing it fires the attach logic, and PromptChar keeps '_' after BindPassword changes.